The settings page no longer builds against the shared UI and translator helpers. The provider save button and the provider endpoint check call them with argument names they probably do not accept. The page needs to compile again without changing what saving a provider does.

SettingsView builds its save button with Ui.Button(..., accent: true). It validates a drafted provider by calling RemoteTranslator.Endpoint(provider, allowLoopback: false) before it looks up the provider's index in controller.Settings.Providers. Other views are being brought into line with the helper signatures at the same time. HomeView passes muted: instead of system: to Ui.Text. ResultView drops the `_ =` discard on _shell.Run. HistoryView gains the IDesktopView declaration that SettingsView implements. So the cause here is probably the same kind of mismatch: Ui.Button names its highlight flag primary, and Endpoint takes only the provider.

I rename the flag to primary and call Endpoint(provider) on its own. I do this rather than adding an accent alias or an allowLoopback overload, which would leave two spellings of one option. Before dropping the argument I still need to look at what Endpoint does by default with loopback addresses, so that a stricter check does not quietly change. A test should pin down two things. Saving a provider with an empty name still raises "请填写服务商名称。". A valid provider still passes the endpoint check and is saved.